The partner access token endpoint still issues tokens from a user's "live" API key after that key has been cancelled or has passed its expiry date. It should only accept a live key that is neither cancelled nor expired, and otherwise fall into the existing no-key response.

Right now the lookup takes the first ApiKey whose UserAuthId matches the user and whose Environment is exactly "live", with no regard for CancelledDate or ExpiryDate. A cancelled or lapsed key therefore still gets a token whose ten-year lifetime is counted from that key's CreatedDate. When a user has an old cancelled key and a newer active one, Db.Single may also pick the old one.

I'll put the conditions into the query itself rather than checking the returned key afterwards. A check after the fetch would reject the user whenever a cancelled key happened to come back first, even though an active key exists. A null ExpiryDate means no expiry. An ExpiryDate equal to the current time counts as expired. I take DateTime.UtcNow once into a local for the comparison. I still need to confirm that ExpiryDate is stored in UTC. The existing apiKey == null branch handles the rejection, so nothing else changes. Tests should cover four cases: a cancelled key is refused, an expired key is refused, a null expiry is accepted, and a user with both a cancelled and an active live key gets expires_in from the active key's CreatedDate.